The CTe 2.0 job settings control crashes with a null reference while loading certain jobs. One case is a saved job that has no input connection. The other is a non-central environment where a job's stored CTe form or contingency form ID no longer matches a known form. In both cases the screen should load and leave the affected text box empty, so users can still open, fix and save the job instead of hitting an exception.

In the non-central branch, the control reads the job's FormularyCTe and ContingencyFormularyCTe IDs. When an ID is positive, it calls _serviceFormulary.FindCTeFormularyByCode and immediately reads Config.SettingsName from the result. The central branch checks that result for null, but this branch does not. So when the lookup returns nothing, for example because the form was deleted, the control throws. The fix is to use a null-conditional access on the lookup result, so txtFormularyCTe and txtContingencyFormularyCTe get null and show empty. I am only guarding the lookup result and not Config. I also leave _formularyCTe holding null, which is probably what later save code already expects from the central branch, though that needs a look.

The input connection line is wrong in its logic. The expression `_job.id == -1 && _job.InputConnection == null` returns an empty string only for a new job with no connection. Any saved job with a null InputConnection falls through and dereferences .name. The line just below already decides "no connection" purely on InputConnection == null, so I make txtInputConn follow the same rule and drop the id test. The comment above each spot should be updated to match. Tests should load a saved job (id other than -1) with no input connection, and a non-central job whose form IDs resolve to nothing. Both should load with empty boxes, _currentInputConnection should be 0 in the first case, and jobs with real values should still display them.